When the camera crosses in and out of the far-awe zone quickly, before the temporary zoom speed has been put back, the camera can end up permanently zooming at the temporary speed. Every later zoom then feels wrong until the scene reloads. Rapid back-and-forth movement near the zone edge should always leave the camera at its original zoom speed once the transition time has passed, however many transitions overlap.

Right now each branch that changes `Explore_Distance` first stores `CameraMan.ZoomSpeed` into `NormalSpeed`, then sets the speed to `TempSpeed` and starts `WaitToNormalizeSpeed`, which the comment says restores the speed after `WaitTime`. If a second transition fires while the first coroutine is still waiting, the live speed is already `TempSpeed`, so `NormalSpeed` gets overwritten with `TempSpeed`. Both coroutines then "restore" to `TempSpeed`, and the real speed is lost. That is the cause of the stuck speed.

My fix is to capture `NormalSpeed` once in `Start`, next to `NormalDist`, and in each of the three branches to update it only when the current `ZoomSpeed` differs from `TempSpeed`. That way a speed someone sets from outside between transitions is still picked up, but the temporary value never is. I could instead stop the running coroutine or track an "in transition" flag. Either would mean more state and a separate coroutine handle for very little gain. The exact float comparison is reasonable because `ZoomSpeed` is set straight from `TempSpeed`, not computed. One edge case: if an outside change happens to set the speed equal to `TempSpeed`, it won't be captured. I accept that, because the `Start` value is still the fallback. Overlapping coroutines still each restore to `NormalSpeed`, which is now correct. A test should enter the zone, leave again before `WaitTime` elapses, and check that `ZoomSpeed` settles back to its starting value.